Pool keys, layer names and audio group names are written out as raw string literals in every place that spawns bullets, sets layers or plays sounds. A typo in any of them fails silently at runtime: the pool returns nothing, or the layer or group lookup quietly misses. These names should be defined in one place, so that misspellings are caught at compile time and renames stay consistent.

Today Enemy.SpawnBullet asks the ObjectPooler for "EnemyBullet", sets the bullet's layer with LayerMask.NameToLayer("Bullet"), and passes "SFX" to SoundManager.PlayOneShotAtLocation. GunBase, GunPistol, GunAuto, GunShotty, Bullet and Player repeat the same pattern with their own literals: "Bullet", "PlayerBullet", "BulletIgnore", "PlayerNormal", "PlayerDash" and "SFX". Each string has to match an inspector-configured pool tag, a project layer or a mixer group. NameToLayer returns -1 on a mismatch, and the pool probably returns null, so mistakes show up only as odd behaviour in play.

I'll add static classes of string constants: OPObjects for pool keys, Layers for layer names and AudioGroups for sound groups. Then I'll route every call site through them. I'm keeping them as strings rather than switching to enums, so the ObjectPooler and SoundManager signatures stay untouched. The values must match the current literals exactly, or the behaviour changes. The Player's LayerMask.GetMask("Level") call is a mask lookup, not a NameToLayer call, so I'm leaving it as it is for now. The GunBase comment still refers to "Bullet" by name, and that remains accurate. A test should check that each constant resolves to a valid layer index (not -1) and that each pool key returns an object.